The shop item button code is hard to follow because its locals carry opaque names such as num, num2, num3, num4, num5, flag and improvementData2. In the button setup and the post-purchase refresh it is not obvious which value is the owned level, which is the clamped data-table index, and which is the element slot to animate. I want these locals renamed to say what they hold, and the comments updated to match, with no change in behaviour. Clearer names should make the clamping and index rules easier to check and review safely.

Today the setup path in ShopItemButton declares num and num2 up front and fills them per shop mode. In UPGRADE_MODE, num gets the profile's improvement level, num2 is purchase.level clamped with Mathf.Min to data.Length - 1, and num3 holds the result of FindNextPurchase. In PROJECTILE_MODE, num is the owned projectile level, num2 is that level plus one, clamped the same way, flag says whether the rock type is available, and num4 is ComputeRockAssaultIndex plus one for the locked text. The purchase refresh method reuses the same names for different things: there num is the data index, num2 the owned level, num3 the element slot computed as 5 + 3 * (index - 1), and num5 the next purchase index. Reading either method means tracing every assignment to learn what a name means.

The fix is to give each value one name that holds across both methods: ownedLevel for the profile level, dataIndex for the index into improvementData.data, purchaseIndex for FindNextPurchase's result, slotElement for the shopItemElementTrans index, rockAvailable for the availability check, and assaultNumber for the one-based display value. Keeping the names the same in both methods matters, because right now num means the owned level in one method and the data index in the other. That inconsistency is the main thing that makes the code hard to read.

I am keeping this to a rename, not folding the shared clamping and slot arithmetic into helpers, even though the repeated Mathf.Min and 5 + 3 * (n - 1) patterns suggest it. A pure rename is easy to verify by reading. Any restructuring would mix readability work with behavioural risk in code whose exact index rules matter. The comments that mention num need updating too. The one about bounds-checking the description index should refer to dataIndex, so it still describes the variable it is about.

Scoping needs care. In the setup method, both switch cases sit in their own braced blocks, so renaming improvementData2 to improvementData in the upgrade case does not clash with the projectile case's existing improvementData. In the refresh method, the projectile case has no braces, so its local lives in the switch block itself. Giving it the same name as the upgrade case's local, which is nested in braces, would probably clash under C#'s rule against reusing an enclosing local's name. I will leave improvementData2 there. The existing comments note that the projectile path reads the profile with buttonIndex but the data with param, and that the upgrade slot assumes at least one completed purchase. Those are behavioural questions, and a rename should not quietly change them. They deserve a separate look.

The same kind of cleanup is going into GlobalObj.GetDropDownType, where the loop counter becomes index. I should grep for any other callers or reflection that might depend on these local names. Locals are not externally visible, though, so I don't expect any.

Since behaviour must not change, a test should pin the current outputs. In projectile mode with four data entries and an owned level of three, the description comes from entry three. The locked projectile description formats ComputeRockAssaultIndex plus one, so a result of zero shows as one. The upgrade refresh animates element 5 + 3 * (purchaseIndex - 1). The projectile refresh skips the description override when ownedLevel + 1 reaches data.Length. If these all match before and after, the rename is faithful.